Several local variable names in the training-gain code are misleading. The WuFaWuNian passive level sits in a variable named after "bone". The amount by which qiBlood exceeds the cap is called a "ratio" when it is a difference. The names should describe what the values are, so readers of the damping and passive-bonus math don't misread it. Behaviour must not change.

In the training-gain calculation, the WuFaWuNian level is read from qiBlood.passiveLevels into bonePassLvl and bonePassive. Those names point at the 根骨 aptitude that is applied just below, not at the passive. Readers could mix up the two multipliers. In the cap-damping block, ratio holds qiBlood.qiBlood - cap, which is an absolute excess. Only later is it divided by cap to form the real ratio in 1/(1 + excess/cap × 4). Calling the difference a ratio invites someone to "fix" the formula by dividing twice. I'll rename them to storedLevel, wuFaWuNianLevel and excess. That keeps the TryGetValue-with-default pattern, the realm.order >= 4 gate, the 0.12 per-level factor and the cap > 0f guard exactly as they are.

This is a pure rename, so a test only needs to pin the numbers the comments already give. WuFaWuNian level 2 at order 4 gives ×1.24. A qiBlood half again over the cap, an excess of 0.5×cap, damps gain to a third. A missing passive entry contributes nothing. The same naming cleanup is going through the other files, where NeuralControl levels, UI flags and knockback locals get similar clearer names. Nothing there changes behaviour either.